The guarantee charge calculations resolve the account's type code with the wrong helper. In both places they set InternalAcCode from the account number using the internal account code, not the account type. The control-record lookups that follow then match on the wrong key. Charges should be computed from the account's actual type.

Two routines in this file look up the branch grade through objBrnMst, then set InternalAcCode from gInternalAcCode(pdblAcNo). After that they consult guarantee control records: one calls objGCtrl.GetRecord by sanction authority for charge, and the other takes the sanction authority from the first row of the control list. The value stored in InternalAcCode probably feeds those later lookups as the account-type key. If gInternalAcCode returns an internal ledger code and not the account type, the lookups find nothing or the wrong row, and the function may fall through to returning 0.

The fix is to call gAccountType(pdblAcNo) in both places. I will leave the variable name alone so the downstream code stays untouched. I still need to check that gAccountType takes the same argument and returns a compatible type, and look for other callers of gInternalAcCode in this kind of charge logic. A test should check that a known account number produces the charge configured for its account type, not 0.